Calling GetTextLen for a key whose display XML cannot be found currently crashes with a null reference instead of working. It should behave like a display without a TextLen element and report no maximum text width, so that callers such as text settings for unknown keys keep working.

GetTextLen starts with a TextCharNoMaxWidth default and then calls Element("TextLen") directly on whatever Source.GetDisplayXml(Key, DisplayIndex) returns. When there is no display for that key and index, that call returns null and the method throws before it reaches the Element != null check that handles the missing TextLen case. The fix is to use a null-conditional call on the GetDisplayXml result. A missing display then ends up in the same null-element branch, and the default is returned. I prefer this to a separate early return because it reuses the existing fallback, and I'm updating the doc comment to say that a missing display also means no maximum width.

Once the element exists, the attribute parsing stays strict. A test should create a TextUtility for a key that does not exist, such as "Nothing", and assert that GetTextLen returns TextCharNoMaxWidth.